The private helper that builds url-encoded form fields is named FormUploadAsyncACSII. "ASCII" is misspelled, and the method is not asynchronous. That misleads anyone reading or searching the code. It should get an accurate name, and its behaviour should stay exactly as it is.

FormUploadAsyncACSII is a private method that returns a Dictionary<string, string>. It logs "ASCII form upload to" the url and builds the form fields: each part's bytes become ASCII text (Base64), and fileName, when given, becomes the "filename" field. It never awaits anything and returns no Task, so "Async" in its name is false, and "ACSII" is a typo. The caller wraps the result in FormUrlEncodedContent and blocks on PostAsync with GetAwaiter().GetResult(). That blocking is a separate concern, and I am not touching it here.

I'll rename the method to FormUploadAscii and update the one call site in this file. Because the method is private, nothing outside the class can reference it. Still, a quick search for the old name is worth doing in case of reflection or comments. The signature, body and log text stay the same, so existing tests need only a successful build. This goes alongside similar naming cleanups elsewhere, such as goodDownloader becoming downloader and progressBar1 becoming progressBar.